In the stock chart window, typing in the search box or changing the classification filter does nothing to the grid. The grid should narrow to rows whose symbol or company name contains the typed text and whose classification matches the selected filter. Users need this to find stocks quickly.

Right now the `show` action only freezes the "الرمز" column. It never reads `search.Text` or `filter`, so the search and filter controls have no effect on what the grid displays. I'll make `show` build a RowFilter on `currentData.DefaultView`, rebind the grid to that view, and then freeze the column again. I'll wrap all of it in `TryInvoke(form, ...)` because `show` is probably called after the async reload finishes, and it touches UI controls. If `currentData` is null the action returns early. Filtering the DataView is simpler than rebuilding the table each time.

The search text has to be escaped for the RowFilter LIKE syntax: single quotes are doubled, and `[`, `%`, `*` are wrapped in brackets. Index 0 of the filter excludes 'غير مرشح', index 3 shows everything, and any other index matches the selected item exactly. A test should check that a quote or bracket in the search text doesn't throw, and that each filter index gives the expected rows.